On printed REM and LSM graphs, a stored curve's colour depends on the order in which colours happen to be drawn. When the graph is rebuilt, a curve can change colour, and its legend line and table row may not match it. The same curve should keep one colour until the pool is reset.

Today ColorPool only hands out colours in turn through Next, starting from the reserved offset. Reset sets m_next back to m_reserved modulo the palette length. A caller that rebuilds its curves, or that asks about the same stored curve from more than one place (the graph, the legend, probably the data table), gets whichever colour comes next, not the one the curve had before. Each stored curve already has a CreateTime, so I key the colour on that DateTime. The first time a time is asked for it gets Next(), and every later request returns the same colour. I could have made each caller keep its own map, but the pool already owns the cycling and the reset, so it is the natural place.

Reset must also clear the map. Otherwise a reset pool would hand stale colours back while m_next starts over, and two curves could end up sharing a colour. Plain Next() calls still advance the same counter, so mixing the two calls stays in sequence. Two curves with an identical CreateTime would share a colour, which I accept. A test should check that asking twice with the same time gives the same colour, that different times give successive colours, and that after Reset the first time asked again gets the first non-reserved colour.